The grid-handling code in the mini-game detail statistics window is cluttered with redundant casts: a Transform cast to Component, the grid cast to Component, and the prefab cast to Object. These make simple code hard to read. I want it tidied so it reads naturally while behaving exactly as it does today.

In RemoveGrid, each Transform from grid.GetChildList() is cast to Component only to reach gameObject, which Transform already exposes. The loop variable is also named go, which suggests a GameObject when it is a Transform. AddToGrid casts itemPrefab to Object before Instantiate and casts grid to Component to get its gameObject. The results of Instantiate still need the GameObject cast. These casts are probably upcasts that the compiler does for us, so they are noise and not needed for type-checking. I drop them, rename the loop variable to child, and keep the (GameObject) cast on Instantiate's result because Instantiate returns Object.

Behaviour must not change. The same children are destroyed with DestroyImmediate. Reposition is still called. The same parent and depth are passed to Util.initGameObjectTransform and Util.AddDepth. CharacterProficiencyContral has the same casts in its RemoveGrid and AddToGrid code, so I clean it the same way. A check should confirm both windows still clear and repopulate their grids with correct depth.